In AddSpirit, the two random values used to place a newly spawned spirit are named as if they were scale values, though they are positions. This misleads anyone reading or changing the spawn code. Rename them so the names match what they hold, with placement behaviour unchanged.

AddSpirit draws a random y between MIN_POSITION.y and MAX_POSITION.y and a random x between MIN_POSITION.x and MAX_POSITION.x. It stores them in randomScaleY and randomScaleX, then uses them to set the child's position. That child is found through spiritObjectChildPath. The z value is y minus 2.45, so characters lower on screen draw in front. Nothing about scale is involved, so the names are simply wrong. The same kind of cleanup is happening elsewhere, where vague names like ggb, tt and _var are being replaced with descriptive ones. Renaming to randomPosX and randomPosY fits that effort.

This is a pure rename of two locals. I keep the order of the Random.Range calls, the bounds and the 2.45 offset exactly as they are. That way the placement, the depth ordering and the random sequence stay identical. Both variables are local, so no other code depends on their names. No new test is needed. The existing behaviour is that spawned spirits land within the MIN_POSITION to MAX_POSITION range, with z equal to y minus 2.45, and it should stay that way.